Client scans filed under a WWFT identity document that staff have dismissed still count as filed in the client document photos view. They take that document's kind and are treated as sensitive. Dismissed filings should be ignored here, as they are when deletion counts a customer's WWFT documents.

The photo view component loads the WWFT documents for the scans it shows. It keeps every one whose status is not WwftIdDocumentStatus.Rejected, and the newest of those decides each scan's kind. Any such filing also marks the scan as sensitive. The status that means staff set a filing aside is probably Dismissed, not Rejected. The deletion counting in DocumentDeletion is being moved to exclude Dismissed as well. So a dismissed filing still passes this filter and still drives both the kind and the sensitivity. The fix is to exclude Dismissed in that Where clause. Adding a second condition next to Rejected would leave two differing meanings of "set aside" across the code, so I keep one status.

The nearby comments say "non-rejected". They describe the intent well enough, but I may reword them to match. For a scan with a dismissed filing and an older live one, the live filing should decide the kind. A scan whose only filings are dismissed should lose both kind and sensitivity. Tests should cover those two cases, plus a plain live filing that still marks the scan sensitive.